Comments across the codebase still open with tracker labels such as "Added (issue 4):" or "Added (issue 5):". The labels record when something came in rather than what it is. That reads as noise and goes stale. The comments should simply describe the code.

In this file two comments carry the prefix. One sits above the engine-specific ColumnType members, from SERIAL_MSACCESS onward. The other sits above the EngineType variants that start at SynapseDw = 300. The rest of each comment already says what the members are for: the types that TableColumn, the engines and the adapters name, and the variants that EngineTypeExtensions names, above every value in use. I keep that wording and drop only the "Added (issue N):" opening, so the sentence begins with "The". Nothing in either enum changes, neither the members nor the 300 starting value, so behaviour is untouched.

The same prefix appears in many other files: file-header block comments, an AdvantageConnectionType member comment and a global-using note. I strip it in all of them the same way so none is left behind. A text search for "Added (issue" should come back empty afterwards. Beyond that, a clean build is the only check, since only comments change.